The Lua bridge tests check how xLua is wired rather than what the game gets from it. One asserts that the proxies C# receives are particular generated wrapper classes. Another pins the exact wording of xLua's overload error and loads the string table into a shared singleton. A third builds standalone objects that no real flow builds that way. These tests break when binding details change even though behaviour does not. I want the bridge tests to assert only observable behaviour, with Lua's use of real game objects covered through the real app start.

This fixture starts a LuaEnv and checks three things. It calls a static utility and constructs standalone types from Lua. It checks overload resolution by argument count, including that a bad call fails with an "invalid arguments to JaldeLio.StringDataManager.GetData" message. It checks that C# can call Lua proxies through bridges. The last test also asserts that the bridges are exactly XLua.CSObjectWrap.JaldeLioIUIManagerProxyBridge and JaldeLioIStoryProxyBridge. Those are names of generated code. If bridges are produced another way, the test fails even though hasView and the story callback still behave correctly. The overload test has a similar problem: it restates xLua's own error text, and it calls StringDataManager.Instance.Load() on shared state that other tests can see.

I'm keeping CSharpCallsLuaProxiesThroughBridges but dropping its IsType checks. The behavioural assertions stay: hasView returns true for "MainView" and false for "LoginView", and the completion callback fires. I'm deleting the other two tests outright rather than rewriting them. What they were really after was Lua calling static utilities and touching C# objects. The start tests now cover that end to end: Lua reads a damage value object and its ui.HP during real combat, and calls CS.JaldeLio.AIUtility.ActivateAutoFight on the live local player. That is closer to how the game actually uses the bridge than constructing a StandaloneCompontentTuple by hand. Once these tests go, the System.Collections.Generic, GaldaTor, JaldeLio.Standalone and UnityEngine usings are no longer needed here, so they go too.

It still needs a look whether other tests rely on StringDataManager having been loaded by the overload test. If one does, it was passing only because of test order. What should remain pinned is that C# callers see Lua proxy answers and callbacks correctly, whatever concrete type carries them.